The 1136×639 reference layout size is typed as bare numbers in many places: CustomGUI sizing, canvas scalers, camera rects, background fill and battle panels. Each copy can drift on its own. The reference size should be defined once so every UI scaling calculation agrees and can be changed in a single place.

In CustomGUI the width helper divides the requested width, or DEFAULT_WIDTH when width is zero or less, by 1136. It then scales that fraction by the screen. The height helper does the same with 639 and DEFAULT_HEIGHT, then multiplies by Screen.height and casts to int. The same pair of literals is repeated in the canvas scalers, the CCameraControl virtual-screen fractions, the BackgroungFill adjustments and the battle camera and bounds panel. If they are ever out of step, layouts silently misalign. I'll route all of them through GameDefine.SCREEN_W and GameDefine.SCREEN_H so there is one source of truth.

Type matters here. In CustomGUI the numerator is already cast to float, so an integer constant still gives float division. In CCameraControl I still need to check whether VirtualWidth and the other inputs are float. If they and the constants are both integers, integer division would truncate the fractions to zero. A test should confirm that the default 220 and 42 still give the same pixel sizes as before on a known screen size.